The label factories take a float font size under a "pixels" name, but every caller uses whole-number sizes and the call sites are inconsistent. Font size should be one plain whole-number value with the same name and meaning across label creation, without changing how any existing label looks.

Right now this workout card builds its title and description labels through LabelFactory.Create and passes the named argument fontSizeInPixels, with 56 for the title and 18 for the description. Other callers pass float literals such as 28f or 16f by position. I am reworking the factory so that the size parameter is called fontSize and takes a whole number. That breaks two kinds of caller. Named-argument callers like this card must switch to fontSize. Positional callers must drop the f suffix, because a float does not convert to an int on its own.

I am not keeping the old name as an extra overload. That would leave two spellings and could make calls ambiguous. It probably already does for ImageLabelFactory: calls that pass only a transform and a sprite now need an explicit null third argument to pick the right overload. The trade-off is that a fractional size can no longer be given, which no caller seems to use.

A test should check that these labels still come out at 56 and 18, and that every caller compiles against the new signature.